Fetching an element group by id crashes when the price bank returns nothing for that id, and converting an element that has no classifications also crashes. A missing group should come back as null, and an element without classifications should convert cleanly.

Today GetElementGroupWithAlternativesAndChildren always hands its result r to ConvertElementGroup, even when r is null. That happens when the element lookup returns nothing in _fakeGroups mode, and it can probably also happen when client.GetElementGroup has nothing for the id. The doc comment admits ConvertElementGroup receives null, which likely ends in a null dereference. Separately, ConvertElement calls FirstOrDefault directly on element.Classifications, so an element whose Classifications is null throws before the result is built.

I'll return null straight away when r is null, rather than making ConvertElementGroup tolerate null. That keeps the converter's contract simple and makes "not found" explicit to callers, and I'll update the summary to say so. For classifications, a null-conditional access leaves bp null, which matches what happens today when no building-part classification exists. Whatever later reads bp still needs a look to confirm it handles null. Tests should cover a lookup that yields nothing returning null in both fake and real group modes, and an element with null Classifications converting without an exception.